The picker test checks the dismissal path by popping the modal itself, apart from any real caller. That path is now exercised by the mixer's add-channel flow. The picker test should stop duplicating it and drop "dismissed" from its name, keeping the suite lean.

Right now the picker test asks PickTrackAsync for a track three times: once picking, once cancelling through the selector's CancelCommand, and once dismissing by popping the modal through Shell.Current.Navigation.PopModalAsync and expecting null. The new mixer tests run AddChannelCommand, pop the picker modal the same way, and then check that the channel count stays at 2. That covers the dismissal path end to end through a real caller. Keeping the third block here would test the same outcome twice.

I'm dropping only the dismissal block. The test name loses "or_dismissed", and a short comment points readers to the mixer's AddChannel for that case. The pick and cancel asserts stay as they are. One thing still needs a look: whether SelectorAsync was used only by the removed block. The cancel path still calls it, so it probably stays.